The generated form groups still refer to the shared cache holders by the older names, such as Cache.Rt1, Cache.Rt3 and Cache.Rt5. The rest of the generated code is moving to the short holder names (Cache.c1, Cache.c3, Cache.c5). This group's field construction and button handler should use that same naming, so it stays consistent with the other groups and keeps building once the old holder names are no longer there. Behaviour must not change: the same cached fields, types and type-argument entries should be used.

In Group__BNOTE545__sid1__VelraRo, the constructor builds the StandardButton field from Cache.Rt1.f148. In buildRef, the Button event handler assigns Capp from the result of BKConnectToAccountRowManager, using Cache.Rt1.t110 as the result type and Cache.Rt3.ta1038 as the last argument. Sibling groups are being switched to Cache.c1, Cache.c3 and Cache.c5. The udskrivBut group, for example, moves from Cache.Rt5.s2451 and Cache.Rt3.ta1041 to Cache.c5 and Cache.c3. The Rt-prefixed holders are probably going away or being renamed, so this file would stop compiling if it kept the old references.

The fix is a straight rename: Rt1 becomes c1 and Rt3 becomes c3. The member names f148, t110 and ta1038 stay the same. I am not changing the form of the expressions. Other files wrap the holder in parentheses, as in (Cache.c2).f501, but those wrappers are being dropped, so I write plain Cache.c1.f148 to match. I am also leaving alone the other changes in this set that shorten fully qualified names, such as the FunUserDef qualification. They do not touch this group.

Before building, I still need to confirm that c1 really carries f148 and t110, and that c3 carries ta1038, with the same meaning the Rt holders had. A holder with the same number but different contents would compile and quietly wire the wrong field or type. It is also worth searching for any remaining Rt references elsewhere. For a check, the build must succeed. The form should still show the button at node 758, and pressing it should still call BKConnectToAccountRowManager with Capp and write the result back into attr[17].